The partial class Online is split across files named Online.2.cs through Online.6.cs, which says nothing about what each holds. Each piece should have a name that tells what it contains, so maintainers can find keys, edit handlers, checkbox handlers, OK handling and layout quickly.

The summary on this shared piece of Online describes the other pieces by number: Online.cs plus Online.2.cs through Online.6.cs, and it says the controls are laid out by "Online.6's InitializeComponent". The numbers only show order, not content. Once the pieces get names from what they contain, this comment would point at files that no longer exist. So I am giving the pieces descriptive names (ProcessKeys, EditHandlers, CheckBoxHandlers, ButtonOK, InitializeComponent) and updating the doc comment so it lists those names and points at Online.InitializeComponent.cs for the layout.

Partial classes do not depend on file names, so no code has to change. Only the project's file entries probably need a check if it lists files explicitly. Any other comments that use the old numbered names still need a search and fix too. There is no behaviour to test. A clean build is enough to confirm that every piece is still included.